The progress modal's animation always fills the whole screen and always plays the same file. Callers need to be able to pin the animation small at the bottom of the screen and choose a different animation file, falling back to the default when none is given.

Today the progress modal control just starts its animation. Its binding context is not typed anywhere in the code-behind, so the page cannot easily read per-call options. The view model is gaining two settings: IsPresentToBottom, to anchor the animation small at the bottom, and AnimationJson, where null means play the default file. I am adding a typed ViewModel property that wraps BindingContext with an "as ProgressModalViewModel" cast. I chose that over a hard cast so a page bound to something else gets null instead of throwing. Any code that reads these settings has to handle a null ViewModel.

To size and place the bottom-anchored animation I need the screen size in layout units. So I am adding WindowHeight and WindowWidth, computed as Xamarin.Essentials MainDisplayInfo pixels divided by Density. This needs the Essentials and Core.ViewModels using directives. The layout code that reads these values still needs to be written or checked, probably where StartAnimation runs. A test should check three things: bottom mode places the animation inside those bounds, a null AnimationJson keeps the default animation, and a null or different binding context does not crash.